On a later start, pressing Level opens the map, and the map opens level 1's ready screen by itself. Moving the map to level 1 reads the level before it, and level 1 has none. Clicking through to the ready screen for level 1 should work without logging an exception.

When GameMapControler positions the map for the current level, it sets MyHead, MapMove and ReadyAutoShow. It then computes MapMovePos from the y distance between Level[GameLevel] and Level[GameLevel - 1]. When GameLevel is 0, that second index is -1, so the lookup fails. This probably happens when the map lands on level 1 with no earlier spot to scroll from. My fix clamps the index: when GameLevel is 0, the previous level is taken to be the same level. The difference is then zero and the map simply stays where it is. Skipping the whole block would also lose the ReadyAutoShow that opens the ready screen, so clamping the index is the smaller change.

In the start test, after the first run I restart and launch again, close the popups and click Button_Level and then ExitButton. The test then checks that the GUI is GUIID_GameReady, that GlobalGameDate.GameLevel is 1, and that EngineHost.LoggedExceptions is empty.